The Search screens for vessel records (and several other modules) fail when they run. The statement each model's Search() builds passes named arguments to the stored procedure without the leading @ that SQL Server requires for named parameters. The database therefore rejects the call instead of returning results, even when no filters are set. The wanted outcome is that every generated search or navigation call names its arguments in a form SQL Server accepts. The filters people enter, such as entry ranges, vessel, vessel class and start/stop dates, should then reach the procedure and work again.

Today Search() builds a plain string: "exec ", then SysDataSP, then EntryNo='…' and SessionID='…' taken from the session values. It then appends ", EntryID_1=…" and similar pairs for each nullable filter that has a value: the entry IDs, VesselFK, VesselClassFK, DateStarted and DateStopped. In T-SQL, a named argument in EXEC has to be written as @name = value. A bare identifier followed by = is not valid syntax. So the string fails to parse as soon as the first named argument appears. Since EntryNo and SessionID are always emitted, every search fails, not only filtered ones.

The smallest correct fix is to prefix each parameter name with @. Everything else stays as it is: the values, their quoting through Utils.valNull and Utils.ToDateString, the null checks that leave out unset filters, and the order of arguments. I could instead rewrite this as a SqlCommand with CommandType.StoredProcedure and typed parameters. But Search() returns a string, and callers presumably execute that text directly. Changing that contract would spread well beyond this fix. The same bug pattern appears in other models. Some use "_UserFK" style names, some use "UserFK"/"SessionFK". The RowFirst/RowLast/RowPrevious/RowNext helpers pass the first arguments by position and then a named EntryID or Previous. All of these need the same @ prefix, and I'm applying it across those files together. Mixing positional and then named arguments is legal in T-SQL as long as the positional ones come first, and those helpers keep that order.

One thing to check is that the names after @ match the procedure's declared parameters exactly. With the @ in place, SQL Server will now resolve the names strictly. A mismatch such as EntryNo versus a differently named session parameter would turn into an "is not a parameter for procedure" error rather than a syntax error. That is probably already consistent, because the names come from the same generator as the procedures, but it still needs a look for each SysDataSP. The filters are nullable and omitted when null, so the procedure's defaults must cover anything not passed. I am not changing that behaviour.

A test should call Search() with every filter null and confirm the exact output: "exec ", the procedure name, then "@EntryNo='…', @SessionID='…'" with nothing after it. It should also set one integer filter and one date filter and confirm that ", @EntryID_1=" and ", @DateStarted_1=" appear with the formatted values. Ideally an integration check runs the generated text against the database so that a parse or parameter-name error would show up.